The demo portfolio that the tests build writes its own copies of the built-in degradation profiles (generic, A, B, C), even though the program's migrations already give a portfolio those profiles. The demo should hold only its own templates and data. Each template's profiles should come from the program. Opening the demo should then show, on the Degradation Profile page, a minimum life for every profile record.

When the demo is built, the code loads the single IPortfolio and clears PortfolioOwner. It then takes the first four entries of Constants.DefaultDegradationPatterns and creates a DegradationProfile for each in the portfolio's UnitOfWork. For each one it sets the Oid, the descriptions and, through a Zip of the conditions plus EofCondition with the pattern's DegStates, the RUL percentage, the service potential percentage and a native rating. This is a second, hand-written copy of what the migrations do. It probably either duplicates the profiles the program adds or drifts from them, for example in which condition gets which state or whether remaining life falls from state to state. Only then are the templates added. I'll drop that block and let the demo depend on the program for its built-in profiles rather than patching the copy. Keeping the copy would mean keeping two sources of truth for the same Oids. After that, the usings for Lorleno.Client.BusinessEntity.Base and Predictor.Template are probably unused and can go. I still need to check that nothing else in the file uses them.

The test that opens the demo should pin down the result. For every template, DegradationProfilePageModel's DegradationProfileRecords should give a non-empty GetMinimumLife, alongside the existing checks on the template count and Verify. That covers a profile whose remaining life does not fall from state to state.